In the weighing tests, the summary on the IND570 frame constants describes three frames from three scale models (10.00, 12.34 and 12.345). The field holds only two IND570 frames, for ten and eight. The comment should say what the constants actually hold, so readers are not misled about which scale frames the tests cover.

WeighingTests declares two hex frame constants, Ind570Ten and Ind570Eight, on one line. The summary above them lists a 10.00 IND570 frame, a 12.34 XK3190-A9 frame and a 12.345 TDP-A frame. The second constant, an 8.00 frame, is not mentioned at all. The other two models are not declared in this field. That points to an edit to the frames that never reached the doc comment. I will not change the hex values, since the tests depend on them. I will only rewrite the summary to say these are IND570 frames of 10.00 and 8.00, in hex as the port delivers them.

Frames for the XK3190-A9 and TDP-A models probably live elsewhere or belong to other work. I still need to check whether any other comment in the file still cites 12.34 or 12.345 and fix those too. No test behaviour changes, so nothing new has to be pinned down. Existing tests that use Ind570Ten and Ind570Eight should keep passing as they do now.